The sitemap page's code is hard to follow. Its single database handle is called `dbtemp`, although it is the only connection the page uses and nothing about it is temporary. The magazine-homepage lookup passes a bare `326` with no hint of what that number means. I'd like this cleaned up so the handle has a plain name and the magazine lookup says which category it targets. The sitemap output must stay exactly the same for every website type, because search engines consume it. This is part of a wider naming tidy-up across the site's pages.

The page reads `websiteid` from the query string through `ToInt(0)` and writes "website not found" when it gets zero. Otherwise it loads the `Website` and picks a homepage path: `website_type` lowercased equal to "magazine" goes through `GetRelated(326, ws.id, 10)` into a `MagazineHomePage`, and everything else, including "magazinepremium" and "microsite", goes to the network homepage. After that it runs a sitemap sproc chosen by type with `@websiteID`. For show rows it fetches sponsor and social content pages with `ContentPage.Category` and relation types 9 and 11, and at the end it runs `get_sitemap_urls_articles`. All of this goes through one `Elsavel.Data.Database` named `dbtemp`.

Nothing here is functionally wrong. The problem is legibility. `dbtemp` suggests a short-lived or secondary connection, but it is the page's only one and is used from top to bottom. The bare `326` forces a reader to know the category table by heart. The rest of the page already uses `ContentPage.Category` for the same kind of call, so the homepage lookups are the odd ones out.

I'll rename `dbtemp` to `db` at every use: the website `Get`, both `GetRelated` homepage calls, the type-selected sproc, the four sponsor/social lookups across the two show branches, the `Get(showID)` call and the articles sproc. I'll also use `MagazineHomePage.Category` in the magazine branch. This only keeps behaviour if that constant's value is 326, which is probably true but I need to confirm it in the data layer before relying on it. If it differs, the magazine sitemap would quietly resolve the wrong homepage.

I'm leaving the network branch's `326` as a literal. It feeds `ToNetworkHomePage()`, and I haven't confirmed that a network-homepage category constant exists with that value or that reusing the magazine constant there is semantically right. Guessing would tie a naming cleanup to a possible behaviour change. The relation-type literals 9, 10 and 11 also stay as they are. The `RelatedTypes` enum seen elsewhere might cover them, but mapping those numbers to enum members is a separate job that needs its own checking.

The same tidy-up is going on in other pages. `guard` becomes `websiteController`, the misspelled `webCackeKey` becomes `websiteCacheKey`, `atingLiteralText` becomes `ratingLiteralText`, and needless temporaries and a redundant cast are folded away. This file should match that style. `db` is already the name other pages use for their `Database`, so using it here brings the page into line. I should scan the page for any other leftover reference to `dbtemp`, since a missed one would fail to compile. That failure is at least loud rather than silent.

To verify, the generated sitemap XML for a "magazine" website and for a network-type website, preferably "microsite" or "magazinepremium" to exercise the fall-through, should be byte-for-byte identical before and after the change. That covers the show sponsor/social expansion and the article rows with images. A small check that `MagazineHomePage.Category == 326` would record the assumption behind the constant swap. The `websiteid` of zero path should still print "website not found".